The boss fight test is unreliable. During the one-second wait after the half-damage hit, the boss can kill the player, so the lethal blow may not land as intended. The test also writes a debug file to /tmp. It should run the whole fight to the boss's death without leaving files behind.

Right now the test hits the boss for half its hp, then calls Tick(60) while the boss keeps attacking. After that it deals the lethal hit from inside a File.WriteAllText call that dumps player.hp, player.IsDead, boss.hp and the ApplyDamage result to /tmp/boss/kill.txt. That dump looks like leftover debugging, probably from working out why the kill didn't take. The likely cause is that the player can die during those 60 frames. A dead origin may then make the hit fail, and boss.IsDead and the dramatic death never follow.

I'll replace Tick(60) with a 60-frame loop that sets player.Networkhp to player.MaxHp before each tick. That keeps the player alive without changing the boss's behaviour or the hp bar check. I prefer this to shortening the wait, because the bar needs those frames to settle between 0.4 and 0.6. Then I'll call boss.ApplyDamage plainly and drop the file write. The test should confirm the boss is dead and that ai.IsDramaticDying holds.